In the access request test's setup, two extra pending requests are built by mapping over an array of anonymous three-item tuples. The tuple fields run in a different order from the entity properties they fill, and the ID to return is picked out by index. This is hard to read and easy to break. I want the same two requests set up clearly, with named arguments, and the test's behaviour unchanged.

Right now the seeding lambda passed to `_app.Db` looks up the Sales request with `db.GroupAccessRequests.Find(ids["Sales"])`. It then projects the tuples `("EXAMPLE\\mmanager2", "", "auser")` and `("mmanager", sales.ManagerSIDValue, "gone")` into `GroupAccessRequest` objects. Item1 becomes the manager, Item2 the SID and Item3 the requester, so the field order does not match how anyone reads the entity. The lambda returns `requests[1].ID`, and that only works if "gone" stays second in the array. Reordering the tuples would quietly hand back the wrong ID for the departed-requester case.

I'll use a small local function that takes requester, manager and manager SID as named parameters and fills in the shared fields: `TargetGroupDN`, "Sales", "Pending", the "From " message and `DateTime.Now`. The departed requester's entity goes into its own variable so the return value names it directly. The SID lookup stays inline as that request's argument. I'm not using a helper elsewhere in the file because this setup is only needed here. The data written to the database stays the same: both requesters, both managers and the empty SID for mmanager2. So the existing assertion on mail subjects and whatever later uses the returned ID should behave as they do now.